The network tests for the UDP text client take a long time to run and depend on timing, so they can fail on a busy build machine. They rely on several timeout-and-retry cycles, on a wall-clock bound, and on a reply counter that the peer's background thread updates without any synchronisation. We want a smaller network test file that keeps one quick loopback check: the completion callback runs once, and by then the stored reply can be read. The echo peer should become a plain one-reply responder. The same trimming is being done in the other test files.

Today EchoPeer does three jobs. It listens on loopback, counts every datagram in a public Received field, drops the first Drop requests, and answers the rest with Replies copies of "id:replyN". The test class has a NewRequest helper and five facts built on those knobs. One fact checks that a single reply completes within 1500 ms of the start. Another expects three replies when MultipleResponsesExpected is set. Another sets Drop so that retries kick in and then compares peer.Received with exact counts. Another checks the callback. The last calls Send after Close.

The trouble is timing and shared state. The peer thread increments Received while the test thread reads it, with no lock or volatile, so Assert.Equal(2, peer.Received) and Assert.Equal(5, peer.Received) can read a stale value. The retry test waits through several 300–500 ms timeouts in a row. The multiple-replies test only finishes when its 300 ms window closes. The first test asserts on elapsed DateTime.Now. Each of these is slow, can break on a loaded machine, or both.

I could make each one sturdy instead, for example by using Interlocked for the counter, a synchronised drop queue, and looser time bounds. That would keep the slow timeout paths and make the fixture more complex. The aim is a lean suite, so I am removing those facts. I am keeping the one that checks the behaviour most likely to regress quietly: the callback fires exactly once, on its target, after the response is stored. With only that test left, Drop, Replies and Received have no users. EchoPeer becomes a loop that answers each "id:text" with "id:reply0", and the class comment says only that. NewRequest has a single caller, so I build the request inline as new TextClient.Request(Loopback, "5:ask") with TimeoutMs = 1000. Retries and MultipleResponsesExpected stay at their defaults. I should check those defaults so a single reply still completes the request the way the test expects. The usings stay as they are, and I should check whether Linq is still needed in this file now that the Select call is gone.

Edge cases for the kept test: the callback reads client.GetResponse("5") inside the lambda, so the response has to be stored before the callback runs. That ordering is what the test name promises. After done is signalled, the test sleeps 200 ms and then asserts that calls holds exactly one "5:reply0", which catches a second invocation. The peer's Receive loop still ends on SocketException when Dispose closes the socket, and that part does not change.

This is part of a wider trim. In the GUI tests, the IndexedListDictionary and MD5Provider facts go, along with the System.Security.Cryptography using. In the core enum tests, the option-flag and alias-equality facts go, along with System.Linq. The address tests are merged into one fact covering IPv4 parsing, the IPv6 family switch, refused IPv4 text, MacAddress parsing in both separator forms, refused MAC text, and numeric sorting. The empty, broadcast, hash and URL checks are dropped. Other test files probably change the same way, and I should make sure nothing else refers to the EchoPeer members I am removing.

What the remaining network test should still pin down: a real loopback round trip through TextClient.Send, the reply frame text "5:reply0", a single callback invocation, and a response that is readable when the callback runs. Behaviour for retries, multiple replies, timeouts and send-after-close will no longer be covered by tests in this file.